The loading view model stops compiling once the shared platform texts are added to the core. Both "App Opened" tracking calls in its authenticate flow create their event properties as plain `Properties`, and that name no longer means Segment's properties type. The app must build again, and app opens must still be tracked exactly as before.

In `PerformAuthenticate` there are two `Analytics.Client.Track` calls for `AnalyticsEventNames.AppOpened`. The first sits in the signed-in branch and uses `AccountInfo.Parent.Id`. The second comes after the fallback branch and uses `LoadingViewModel.noParentId`. Both build their properties with a bare `new Properties ()`, which relied on that name resolving to `Segment.Model.Properties`. The shared texts now live in a `Resources` class under a `Talsalor.Properties` namespace. From inside `Talsalor.ViewModels`, the compiler probably finds that namespace first when it looks up `Properties`, before it reaches any imported type. The bare name then points at a namespace, not a type, so the file no longer compiles.

I will write `Segment.Model.Properties` out in full at both call sites. The same calls already spell out `new Segment.Model.Options ()`, so this matches the local style. Two other options exist. A using alias at the top of the file would work but is easy to overlook. Renaming the resources namespace could break platform code that already uses it. Other files that use a bare `Properties` under the `Talsalor` namespace probably hit the same problem and still need a look. The check is a clean build, plus a test that both authenticate paths still send "App Opened" with the tracking context set.